Paragraph handling in the document view model breaks in two situations. When the last paragraph is removed, the current page number and selected paragraph are left pointing at something that is gone, and the UI is not told. Adding a paragraph after some have been deleted can reuse a ParagraphID that already exists. The empty state should clear the selection, and new paragraphs should always get an unused ID.

SetVisibleParagraph currently returns straight away when DP_Lnn_ItemCount is 0. So when the list empties, _CurrentPageNumber_Lnn and _IDP_Lnn_Box_Selected_Lnn keep their old values and no PropertyChanged fires for CurrentPageNumber or IDP_Lnn_Box_Selected. I'll drop that early return and let the clamping handle the empty case. The lower bound forces 1 and then the upper bound forces CurrentMaxPageNumber, which is probably 0 when there are no items, so the page becomes 0. The indexer would fail at index -1, so I'll guard it and set the selection to null when the page is 0. The notifications then still go out, and bound controls show the empty state. A test should empty the list and check that the page is 0, the selection is null, and both properties raise change events.

In AddNewDocumentParagraph_Core the ID is DP_Lnn_Items.Count + 1. After a deletion that can match an ID that is still in use. I'll take the larger of Count and the highest existing ParagraphID, then add 1. To read the IDs, I'll keep only the boxes that derive from DP_Lnn_Box_ObservableObject_Base and read ParagraphID from each one's Paragraph through EntityFrameworkStuff.GetPropertyValue<int>. DefaultIfEmpty(0) covers the case where no box matches, and any other box types are ignored. I still need to check that every paragraph entity really has a ParagraphID property. A test should delete a middle paragraph, add a new one, and assert that its ID does not clash with any existing ID.